When the database refuses one row during the change-location confirm, the screen shows "Error Database Connection" but keeps every row, including those already moved. Confirming again moves those items a second time and writes duplicate stock-change records. After a failure, only the items that were not moved should remain.

Right now btnConfirm_Click loops over lstTable and calls UpdateStockTracking for each row. When a call returns 3 it shows the warning and returns, but lstTable and the grid are left unchanged. Rows before the failing one have already reached the database, so a second confirm sends them again. The fix is to remove each row from lstTable once its call succeeds. I iterate over lstTable.ToArray() so that removing from the list during the loop is allowed. On failure I rebind dataGrid1 to a fresh BindingList over what remains, with AllowNew false, and call InitialDataGrid again so the columns come back. Only after that do I show the warning.

The failing row itself stays in the list, since its update did not go through. Any total label, such as a quantity sum, probably needs a look to see whether it should be recalculated too. The test should refuse one serial's insert into t_stock_change, press F4, and expect the error while the screen stays open. It should then allow the insert, confirm, and check that t_stock_change holds exactly one row per item.